The store-picker's Charge method does not load the store list. Its query reads and sorts on a column named code, but the magasin table names that column code_magasin. The picker should list every store not in quarantine, ordered by store code then name, so that the screens built on it (such as the Garant sync settings) can offer and save a store selection.

Charge builds a query for no_magasin, code and nom from magasin. It passes that query to the filter component, then appends a WHERE clause that excludes quarantined stores and adds any filter condition. It orders by code, nom. The store table's code column is code_magasin; the new Garant settings test inserts rows with exactly that column. So both the column list and the ORDER BY name a column that probably does not exist, and the reader returns nothing useful. The fix is to rename the column in both places. Aliasing code_magasin AS code would also work, but the bare name keeps ORDER BY consistent without relying on alias resolution. The filter's FilterQuery receives the corrected SELECT, so the conditions it produces should still fit.

A test should seed two non-quarantined stores and check that an empty setting selects them all. The ArgsGarant test does this when it expects Magasins "1,2" after saving the setting and reading it as a CronArgsGarant. I still need to check that the filter components don't reference the old column name.